Application states have no per-frame hook today. They can be entered, exited and asked to request a transition, but the current state gets no update on each frame. States such as the running game or the menu need frame-by-frame work driven with the elapsed time, and that call must reach each state's own override.

The base state class wraps native calls. EnterAsync looks up the virtual method on the object through il2cpp_object_get_virtual_method, invokes it, and raises any native exception. RequestStateTransition is the non-virtual helper that follows it. Nothing is called once per frame, so a subclass has nowhere to put per-frame logic. Polling from each controller's MonoBehaviour would scatter the lifecycle. A single virtual Tick(float deltaTime), invoked by whatever drives states on the current state, keeps the state machine the one owner.

I'll follow the EnterAsync wrapper pattern so that overrides are dispatched virtually. A direct call would only ever run the base method. The argument is one float written into a one-slot IntPtr stackalloc buffer. The method returns void, so the return pointer is ignored and only the exception check stays. It needs a NativeMethodInfoPtr_Tick field resolved in the static constructor. Whatever drives the current state still needs a look, to confirm it calls Tick every frame. A test should pin down that a subclass override runs, that deltaTime arrives unchanged, and that an exception thrown inside surfaces as a managed exception.